In MAboveEnemyTask, the list that tracks which opponents were already counted during the current jump is named `collectedStats`. That name misdescribes it: it holds opponent photon IDs. Give the field a name that states what it holds, so the jump-counting logic is easier to follow and maintain. Behaviour must not change.

The task keeps a list of ints. While the player is in the relevant airborne state, each opponent found beneath gets its `photonID` added to the list. An opponent already in the list is skipped with `continue`, so other new opponents in the same frame still count. When the condition no longer holds, the `else` branch clears the list, and `Delete` clears it as well. The name `collectedStats` suggests accumulated statistics, but the list is really per-jump bookkeeping of opponents. It sits next to `AddMData` calls that do deal in stats, so the name is easy to misread.

I'm renaming it to `countedOpponents` at every use: the declaration, the `Delete` override, the `Contains`/`Add` pair, and the reset in the `else`. The field is private by default, so no other file should reference it, though a quick project search is cheap. The types, the logic and the existing comment all stay as they are. No new test is needed beyond confirming that the same-jump dedup and the reset still behave as before.